The bulk "fetch all" in the brand/category search controls has three problems. When a background fetch fails, for example on a brand whose name cannot be used as a file name, the completion event looks exactly like a success, so callers cannot tell anything went wrong. BrandCategory's fetch-all writes CSV files that hold only the header, with no product rows. BrandCategory3 throws when a brand has no subcategories instead of searching the brand's own URL. Completion should report a failure's message and an empty message on success, product rows should reach the files, and bare brands should simply work.

Today each control's WorkerFetchAll_RunWorkerCompleted calls FetchAllCompleted with an empty list and nothing else. It never looks at the RunWorkerCompletedEventArgs, so an exception thrown inside the worker is swallowed. The listener gets a SearchEventArgs that looks like any other finish. In BrandCategory2, a brand named "Pens/Ink" becomes a CSV file name, writing that file fails, and the UI still sees a normal finish. The listener cannot warn the user.

SearchEventArgs already carries an ErrMsg, so I plan to give each FetchAllCompleted a string errMsg parameter and put it on the event args. The completed handlers will pass e.Error.Message when e.Error is set and "" otherwise. An empty string rather than null for success gives listeners one check, and the test can wait for a non-null value to know the event fired. I could add a separate failure event, but every listener would then have to subscribe twice, and a failed fetch still does end, so one completion event with a message fits better. I change the signature in every control that has this pattern, so no caller keeps the old one-argument form.

In BrandCategory, and in the similar Velnefen control, the fetch-all loop calls GetProductDetails on each record and then drops it. Only the header ever gets flushed. I'll add one row per product in the header's column order: Uri, Category, Name, an empty Japanese name, up to three image links via ElementAtOrDefault so short lists don't throw, Description, an empty Japanese description, and Price.

For BrandCategory3, getCategory1Path finds the brand's subcategory whose name matches Category1's selection and calls First. A brand with no subcategories has no match, so First throws. I'll switch to projecting item[3] and using FirstOrDefault with an empty-string fallback. Then the path is empty and the URL goes on without one. Its comment should describe that case rather than the throw.

The BrandCategory2 test needs more than a done flag. It should capture ErrMsg, expect "" after a successful FetchAll, and keep the 0, 50, 100 progress sequence, now checked inside the pumped context. It should then rename the stationery brand to "Pens/Ink", reselect it, call FetchBranch and expect a non-empty message. That relies on FetchBranch probably finishing through the same fetch-all completion, which I should confirm. A new BrandCategory test should run FetchAll on Departments() and check that Office.csv has three lines, the header plus two products, with the Red Pen row starting with its URL and containing its name. The BrandCategory3 test gets a second control whose Office brand has no subcategories. It should report exactly the bare URL and still finish its fetch.

Both file-writing tests change the current directory and need cleanup, so I'll pull the temp-folder setup into an InFolder helper. It creates the folder, switches to it, runs the body, and in a finally restores the old directory and deletes the folder. That keeps a failing assertion from leaving the process in a stray directory.